SucursalBO, the business object for the saSucursal table, still declares its table and column mapping the old way. It sets ColumnName, Domain and CRUD by name, casts CRUD_ATR values to int, uses upper-case domain names such as CHAR and VARCHAR, and imports DatabaseTableATR as a namespace. The mapping declarations in the base library have moved to a newer form, and the other business objects are being brought over to it. SucursalBO needs to follow, so that it builds against that form and maps exactly as it does today. Its table name, column sizes, keys, nullability and description flag must not change.

Right now SucursalBO uses named property assignments on DatabaseTable and DatabaseColumn. It imports DatabaseTableATR with a plain using directive and passes CRUD as an int cast of CRUD_ATR members. The other business objects moving alongside it (ConfigOrdenCompraBO, ConsecutivoBO, ProveedorBO) all end up in one shape. They reference DatabaseTableATR as a type, through `using static` or by its full name, pass the column name and a PascalCase ColumnDomain value (Char, VarChar) to the constructor, and build CRUD from flags on DatabaseTableATR. So DatabaseTableATR is probably now a static class rather than a namespace, and SucursalBO has to follow or it stops compiling. I'm not adding a local alias or a compatibility shim, because the other files show the whole project converging on one form, and keeping a second style alive would only spread the inconsistency.

The real risk is the CRUD translation, which has to keep behaviour identical. I'm following the mapping the sibling files use. INSERT_UPDATE_SELECT on the class-level "Campo" column becomes ProximoCodigo, the same value ProveedorBO's Campo column now gets. INSERT_SELECT_UPOK on Co_Sucur becomes Crear | Buscar | Actualizar. UPDATE_WHERE_CHANGE on Co_SucurOri becomes Actualizar | Eliminar. Co_SucurOri keeps GetObjectOld, so update and delete should still use the key value held before the change. ProveedorBO's comment on its Ori column describes exactly that. Sucur_Des sets no CRUD, so it keeps whatever the attribute's default is. Size 6, IsPk, Nullable = false and IsDescripcion all stay as they are.

A test should compare the mapping metadata for saSucursal before and after. The key, the original-key column and the description column should be the same. The generated insert, select, update and delete statements should be the same too, especially the update and delete where clauses built from Co_SucurOri after the key is edited. The remaining business objects still need a look for any leftover old-style declarations.